Player one's starting layout is wrong: the corner square at (0,0) holds a tiger and (4,2) holds a dog, where the standard Jungle setup has a lion and a wolf. Separately, a rat can capture its own side's elephant. The board should start with the correct pieces, and the rat should only take an enemy elephant.

In the board setup, player one's piece at nodeMap[0,0] is built with power 16 (tiger), and the one at nodeMap[4,2] with 12 (dog). The power scale runs rat 10 through elephant 17. The layout is probably meant to mirror the usual Jungle arrangement, with lion 15 in that corner and wolf 13 at (4,2), so I only change those two constructor values. Player two's side and node types stay as they are. In game_logic, the rat-eats-elephant branch checks only the two piece types. Unlike a normal capture, it never compares owners, so a rat that steps onto its own elephant removes it.

I add a check that gp.player differs from nd.getContent().player to that branch. I do this rather than reorder the branches, so the own-piece refusal probably falls through to the ordinary rule and returns the not-done outcome (503). Tests should pin several things down:
- Moving the piece from (0,0) one square right and then onto (1,1) is refused as lion onto dog.
- A rat that swims next to its own elephant cannot take it, and the elephant stays at type 17.
- A rat still captures an enemy elephant with 501.